While the game's content loads on a background thread, the main loop keeps updating and drawing the component lists that the loader is adding to at the same moment. This can crash or corrupt startup. The main loop should leave those components alone until loading has finished.

Right now Update starts a Thread running the loader once mReceivedData is set. It then calls base.Update straight away, and Draw calls base.Draw on every frame. The loader adds components to the same lists that base.Update and base.Draw iterate over. So the main thread can be enumerating a collection while the loader modifies it. That probably shows up as "collection was modified" exceptions or half-initialised components being drawn. The loader signals completion by setting mLoadData, a plain bool, so the main thread might never see the write.

I'll make mLoadData volatile and skip base.Update and base.Draw while a load is in flight. That is the window where mReceivedData is true but mLoadData is not yet. Before the data arrives and after the load finishes, both calls run as they do now. I'm choosing this over locking the component lists because those lists belong to the base class and I can't wrap its internal iteration. The custom logic in Update and Draw, such as the pause handling, keeps running during the load. I still need to check whether that logic touches anything the loader builds. A test should confirm that base.Update and base.Draw never run while the loader is active and that they resume once mLoadData flips.